Leaving a slot machine goes to a scene named "Lobby", and the game no longer registers that scene. This happens when Escape is pressed and when a machine's bundle fails to download, so the player should land back at the lobby loader. Also, a failed download must stop loading and must not go on to use a missing bundle.

Right now SlotLoader sends the player to "Lobby" in two places. One is the Escape check in the update loop. The other is the download coroutine, after the bundle comes back null. The registered scenes are now PreLobby, LobbyLoader, Lobby1, Lobby2 and Slot, so "Lobby" no longer exists. Both calls should point at "LobbyLoader" instead of picking Lobby1 or Lobby2 directly. The loader then probably decides which lobby page to show, and SlotLoader should not need to know how the machines are split between the pages.

The null-bundle path has a second bug. It calls yield return null, which only pauses for one frame. The coroutine then carries on and dereferences the null bundle. Switching to yield break ends the coroutine right there, so the old comment explaining the bug can be deleted. Other places that still load "Lobby" need a look.

A test should press Escape inside a machine and check that the next screen is a lobby. The start-to-machine host run already ends with a key Escape step, but it shows no screen after it. A failed download should also land in a lobby and log no null-reference errors.